The settings window code has collected a lot of noise that makes it harder to read and review. Loops copy their variable into a second local before lambdas use it. Tuples are read through Item1 and Item2 instead of meaningful names. Small helpers alias Body.Children or StorageProvider into locals for no reason, and some names are cryptic, like section0, ptw, oe and n. I want this code tidied so each row-building loop reads plainly, with no change to how any setting, toggle, chip, profile row or sound picker behaves.

The settings builder makes a lot of controls inside foreach loops and wires lambdas to them. In each loop the code first copies the iteration variable into a second local: column from c, stakeType from type, ev from oe, n from name, section0 from section. The closures then use that copy. The copy guards against the old C# problem where every closure shared one loop variable. Since C# 5, though, a foreach variable is fresh on each iteration, so the copies do nothing. All these loops are foreach, not for, so I can drop the copies and capture c, type, ev, name and section directly. The profile loop already runs over a ToList() snapshot, and the new name variable behaves exactly like n did.

The second source of noise is tuple access by position. The accent choice reads a.Item1 three times, and the language choice projects l.Item1 and l.Item2. I'd rather write a.Id, l.Code and l.Name. That only compiles if ThemeManager.Accents and Loc.Languages declare those element names, so I still need to check both declarations and name their elements where they don't. The weight loop already deconstructs LadderStyle.WeightSections by position. Renaming ptw to pt there lines it up with the es, en and sr it sits beside, and the Pt/Es/En/Sr element names on the field now match. The same clean-up fits elsewhere: LadderColors' Editable tables should say sr for the Serbian column instead of sl, and ThemeStudioWindow's ColourKeys should name its key Key rather than K.

A few locals only alias something already in scope. Section and Note each store Body.Children in a variable and then call Add on it once. ImportSoundAsync copies StorageProvider into an IStorageProvider local just to call OpenFilePickerAsync. Calling Body.Children.Add and StorageProvider.OpenFilePickerAsync directly says the same thing with fewer names. StorageProvider on the window is probably non-null already, so the typed local added no checking. I'll rewrap Note's continuation line so the Margin argument still lines up after the call gets longer.

I keep this a pure rename and inline job and leave the logic alone. The Hidden toggle still adds a column only when it is missing and removes it when shown again. The stake chip click still sets style.StakeType and repaints every sibling Button whose Tag is a StakeType, filling only the one equal to the clicked type. The width steppers still read through BaseWidth and write into Widths. I won't merge the toggle's conditional add into a HashSet or change how chips find their colour. That would be a behaviour change hidden inside a readability pass.

The same tidy-up is worth doing in the neighbouring files while I'm in there, for the same reasons. In the dialog helpers, flag and grid become extraButton and body. Terse locals such as zz, ms2 and a get descriptive names. In ThemeStudioWindow the explicit (decimal) casts on int values passed to StepperControl can go, because int converts to decimal implicitly. None of this changes what those files do.

There are no new code paths to test, so the checks should show that each closure still binds to its own iteration. Toggling the second column in the column list should hide that column and not the last one in the loop. Clicking a stake chip should select the type it shows. Each profile row's Edit, Rename, Export and delete actions should act on that row's profile name. Each weight choice should read and write its own section. Beyond that, a clean build is the main guard, because it confirms every named tuple element I now use really exists.